The UI tests repeat the same boilerplate in many places. Each one resets and types an output folder, adds files through the Add button's file dialog, answers a specific modal dialog and clicks its OK button, and rebuilds the tagged test video from a long ffmpeg argument string. This duplication makes the tests noisy and easy to get out of step. The tests should read briefly and share one way of doing each step.

Right now this test class's Prepare deletes any existing folder under Media, then calls TypeOutputFolder. It then calls AnswerFileDialog on the "openFilesDialog" and clicks "OnTool1Click". The same steps appear in other test classes, and MenuTests keeps its own private Add for them. Dialog answers all follow one shape. Each passes Answer a lambda that type-checks the form, returns false if the type does not match, edits the form, calls PerformClick on AcceptButton, and returns true. The tagged a.mp4 ffmpeg command is also copied between this file and AddTwo. I want shared helpers in the common test support class: NewOutputFolder, AddFiles, a generic Accept<T> that wraps Answer and clicks OK after the edit, and TaggedMedia.

A generic over Form keeps the type filter in one place. A plain Action leaves each test with only its edits. The OptionsForm case still has to work when the edit itself clicks another button before OK. Accept should behave exactly like the old lambdas, and Prepare still returns outDir. The tagged test should still pin down that the dialog shows "Song" and that an edited Artist of "Bob" is carried through.